When the host sends a batch of plugin properties and even one of them belongs to this loudness-with-filter algorithm, every property in the batch gets applied to its UI, including other algorithms' properties. Only properties owned by this algorithm should be applied, so instances don't overwrite each other's settings.

Right now the handler checks whether `args.NewProperties` contains any entry whose `OwnerUid` equals `Uid`. If it does, it loops over the whole collection and passes each item's `Name` and `Value` to `ConfigureUIPropertiesFromPluginPropertiesOnLoad`. `UpdatedProperties` works the same way. So the ownership test only decides whether the loop runs at all. It does not decide which items get applied. When the batch mixes properties from several algorithms, a shared name like a gain or frequency from another instance can land on this UI. The comment above the check even describes this behaviour.

The smallest fix is to filter the loop itself by `OwnerUid == Uid` and rewrite the comment to match. I'm keeping the outer `Any` guard. It is redundant now, but leaving it is harmless and keeps the change small. `PropertyChanged` is still unhooked before the loops. A test should send a mixed batch with two owners that share a property name and check that only this Uid's value reaches the view model, for both the new and the updated lists.